When a record has no logistics data, the receiver company (收件公司) on the printed or exported form is wrong. If the warehouse record has a full name (f_name), the short name (s_name) is shown instead. If f_name is missing, the field comes out blank or NULL, even when a short name exists. The receiver company should show the full name when one is present and fall back to the short name otherwise, in every query that builds these fields.

In the branch that runs when no logistics data exists, the SQL fills the courier and sender columns with empty strings and takes the receiver columns from the warehouse record aliased as c. The receiver company is a CASE expression. It tests ISNULL(c.f_name,'')!='' and then returns c.s_name, and in the ELSE branch it returns c.f_name. The branches are swapped. A non-empty full name gives the short name, and an empty or NULL full name gives that same empty or NULL value back. The comment above the block even describes this behaviour as if it were meant. That is probably why the bug has survived.

The fix swaps the two results so the THEN branch returns c.f_name and the ELSE branch returns c.s_name. I also rewrite the comment to state the intended fallback. The same CASE appears in three SQL builders in this file. All three carry the identical inverted expression, so each needs the same correction. Otherwise the output would differ depending on the code path. I could write something like COALESCE(NULLIF(c.f_name,''), c.s_name) instead. I'll keep the existing CASE/ISNULL form so that the three copies stay consistent with the rest of the query text.

Edge cases: if f_name is NULL or the empty string, the result is s_name. If both are empty, the result is whatever s_name holds. A space-only f_name counts as empty, because the comparison with '' ignores trailing spaces, as it did before. A test should cover a warehouse row with both names, one with only s_name, and one with a NULL f_name, in each of the three code paths. It should assert the full name for the first and the short name for the other two.